The DTO file that holds the account/user response types also holds the daily mission top response, and a gacha DTO file also holds the per-draw result struct. Each response type should live in its own file, so each one is easy to find and change without touching unrelated types.

Right now this file declares the user response type with its t_user_ms_list, t_user_ship_list and t_user_pilot_list arrays. After it, in the same DRADELOR.DTO namespace, it also declares Quest_DailyMissionTop, the daily mission reply with t_user_status, a t_user_daily_mission array and the IResponse members res_status, sv, now and err_msg. The gacha file has the same mix: gacha_result sits beside Gacha_Execute. I plan to move each of these two types out to a file of its own and change nothing else. Namespace, members, the [Serializable] attribute and the lazy ResourcePair cache on gacha_result all stay exactly as they are.

The only thing in this file that uses System is the [Serializable] on Quest_DailyMissionTop. So the using System line goes with it, and the new file needs its own. I still need to check that nothing else left here uses System, or the build breaks. The namespace does not change, so callers should need no edits. To test this, I will do a compile, plus one pass deserializing a daily mission reply, to show the payload still maps.